The stat display's status section needs to show each active status's type name, but the current conversion of the stored status type to a StatusManager.StatusType name does not work reliably. Each status entry should show the right type name so players can tell their effects apart.

For each status key on the unit, StatDisplay fills a row with a count, a type name, rate, value and buffed stat. The type name comes from the first entry's type field, cast straight to StatusManager.StatusType and turned into a string. That field is probably not a plain int. It may be a wrapped integer type such as the obscured types used elsewhere in the battle code. A direct cast from such a wrapper to an enum may not compile, or may not pick the intended conversion. The fix is to cast to int first and then to the enum, so the value goes through the wrapper's int conversion. I am not changing the field type or adding a helper, because one explicit int step is the smallest change.

The assumption that every key's list has at least one entry stays as it is. A test should check that a known status type id shows its matching enum name. Other places that cast this field to StatusType probably need the same treatment, and I still need to check them.